The entry grid for document lines fires RowChange whenever the operator leaves edit mode on a cell, even when the cell's value was not changed. Handlers that recalculate or mark the document as modified then run for nothing. RowChange should fire only when the edited cell's value is actually different from what it was before editing began.

Right now GridInput overrides OnCellEndEdit and raises RowChange unconditionally, passing the row (e.RowIndex offset by Rows.Fixed) and the column name. Just entering a cell and leaving it looks the same as a real edit. The fix is to capture the cell's value when editing starts, by overriding OnCellBeginEdit with the same row and column addressing, and then compare it with the value at end-edit. I use object.Equals rather than reference comparison so that boxed numbers and strings compare by value, and so that null-to-null counts as unchanged. A single field is enough because only one cell is edited at a time.

One edge case: a value the editor re-parses into a different type, such as a string versus a decimal, would compare unequal and still fire. That is acceptable. The summary comment should say the event fires on a change of value. A test should edit a cell without changing it and check that RowChange does not fire, then change it and check that it fires once with the right row and column name.